The password manager leaves the SQLite database open after it is used. Logging in, signing up, adding an entry, showing or hiding a password, editing or deleting an entry and searching all leave data readers and the database connection open. After these actions the process still holds file handles on the database file and its journal files (-wal, -shm). Every database action should leave no open handle on the database once it finishes, including when an error sends the user to the error form. That keeps the file from staying locked between actions and keeps handles from piling up over a session.

Right now each handler in this form follows the same pattern. It opens the shared `Connexion`, runs a command, loops over a `reader` to fill a DataGridView such as `dgv_principalMdp` or `dgv_decryptLoginConnexion`, and then moves on. Neither the reader nor the connection gets closed. The search handler is the worst case. It reads every platform into `dgv_principalRecherche`, then for each matching row it opens a second reader, `reader2`, inside the loop, and none of these readers is ever closed. Because of this the SQLite files stay open at the OS level long after the screen has been redrawn.

The root cause is that these objects are never released, not some deeper bug in the queries. An open data reader keeps its statement alive. An open connection keeps the database file and, in WAL mode, the `-wal` and `-shm` files open. The fix is to close every reader as soon as its `while (reader.Read())` loop ends, then close `Connexion` once the handler has finished its database work.

I could rewrite each block with `using` statements, and the code invites that. But `Connexion` is reused across handlers and probably across forms. Wrapping it in `using` would dispose an object the rest of the form still expects to reopen later. Explicit `Close()` calls keep the structure as it is and only change the end state. Closing a connection that is already closed should be harmless, so an extra close on a path that already closed it is fine. I close each reader before `Connexion` so no statement is still live when the connection goes away. Closing the reader right after its loop also means later code, such as the sort on `dgv_principalMdp.Columns[0]` or the duplicate-login check over `dgv_inscriptionLoginExist`, runs with no reader held.

The error paths need care. In the login and signup handlers a `catch` opens `fm_erreur`. If an exception happens partway through, the normal close may never run, so the catch has to close `Connexion` as well. Any reader left open in that case is abandoned, but closing the connection is what releases the files. In the edit/delete cell-click handler and the add handler, the close goes after the whole if/else structure so that every branch reaches it. In search, `reader2` is closed inside the loop after each matching row, so each iteration releases its statement before the next one starts.

The same problem exists in the user-settings form, where the identifier load, the login change, the password change and the account deletion all leave things open. I will give those the same treatment there, with the reader closed after the fields are filled and the connection closed at the end of each handler. Other forms that touch `Connexion` probably need the same review.

A test should pin down the observable result: the number of file descriptors this process holds on the database path, `-wal` or `-shm`. On Linux I can count them by resolving the links under `/proc/self/fd`. After adding several entries, after revealing and hiding a password with a cell click, and after a search that narrows the list, that count should be zero. The existing assertions on list contents stay in place, which shows the closes do not change what the grid displays.